When several resources are uploaded close together, the result of registering an upload with the server is sometimes shown on the wrong item. One item is marked failed or finished while another is left hanging. Each upload's success or failure, and its "上传成功" or "覆盖上传" prompt, should apply to the item that was actually registered, however many uploads are started.

Separately, the books read into the container put the server's max update time in the wrong slot of the book bean, next to a fixed placeholder date. The update time should be stored where the bean expects it.

Right now, before the container calls RenewalBooksToServer or AdditionMyResourceToServer, it stores the upload in m_CurUploadInfo and m_CurTransportItem. The four reply handlers, DoOnRenewSuccess, DoOnRenewFailure, DoOnAddSuccess and DoOnAddFailure, read those fields when they fire and then unhook themselves. As the existing comment says, they act on whichever upload set the fields most recently. When a second upload reaches registration before the first reply comes back, it overwrites both fields, and the first reply calls UploadFailure or the success path on the second item.

One fix would be to pass the upload's own info and item into each reply. But the register singletons only expose parameterless OnSuccess and OnFailure events, so that would mean reworking those classes. A smaller fix keeps the shared fields and lets only one registration run at a time. I'll add a SemaphoreSlim with a count of one. I'll Wait on it just before assigning the two fields and Release it at the end of each of the four handlers. The fields then belong to the upload whose reply is in flight. The rule is that every path that takes the slot must give it back. Each handler already unhooks both events of its pair, so releasing there once per reply matches one Wait per registration. Something I still need to check: if the register call can throw, or can finish without raising either event, the slot is never released and later uploads wait forever. Also, Wait blocks the calling thread, so I need to confirm the callers are not on the same thread that delivers the replies.

The book list is a separate, small issue. MyResourcesBookBean is currently built from the book id, the MaxUpdateTime value, and the literal "0000-00-00 00:00:00". The update time needs to go into the third argument, with an empty string in the second. That matches how the bean's fields are probably read elsewhere, which I should check against its constructor. The Messages using in this file no longer appears to be needed, and I'll drop it.

Tests should cover these cases. Start two uploads back to back, answer the first with failure and the second with success, and check that each TransportItem gets its own result. Check that a failure reply still frees the slot so the next registration goes ahead. Check that the loaded book beans carry the server's MaxUpdateTime in the field the bean treats as the update time.